A test in GoogleCalendarTests raises nullable-reference warnings. It compares a list of expected tuples with non-nullable strings against a projection of activities, where the display names are nullable. The warnings should go away so the build is clean, with the test still checking the same values.

The assertion builds an expected sequence of tuples holding start time, end time, activity name, group name and an active flag, with the two names as plain strings. It compares that with `activities.Select(...)`, which projects `a.DisplayName` and `a.Group!.DisplayName`. Those properties are probably declared as nullable strings. So the projected tuple element types come out nullable and don't match the expected non-nullable tuple type. The compiler then reports a nullability mismatch on the generic `Assert.Equal` call.

I could make the expected tuples nullable instead, but that is noisier and misstates what the test expects. Every activity in this fixture has a name and a group name. The smallest honest fix is to add the null-forgiving operator to both display-name projections, matching the `!` already used on `Group`. Runtime behaviour doesn't change, because `!` only affects flow analysis. The color assertions after it stay as they are.